In GeolocationService, the location lookup stores its locals as `Request` and `Location`, named like types instead of using camelCase. `Location` is also the name of the MAUI type it holds, which makes the code harder to read and looks wrong next to the project's naming style. Rename them. Behaviour must stay exactly the same.

The method builds a GeolocationRequest with high accuracy and a ten second timeout and passes it to Geolocation.Default.GetLocationAsync. It then checks the result for null, rejects fixes where IsFromMockProvider is set with GPSError.FakeGPS, and otherwise copies Latitude, Longitude and Accuracy (defaulting to 9999 when null) into a GeolocationModel. The PascalCase locals are the problem. `Location` in particular shares its name with the type it holds, so `Location.IsFromMockProvider` reads at a glance like a static member access instead of an instance one.

The fix is a pure rename to `request` and `location`, applied at every use: the GetLocationAsync argument, the null check, the mock-provider check and the three property reads. The null-handling path is commented as ambiguous because it reports OtherException. That is a separate concern, and I leave it untouched here. The locals are method-scoped, so no other code depends on them. Nothing new needs testing. Existing tests, if any, should still see the same model for a null result, a mock fix and a real fix, including the 9999 accuracy fallback.